The QnX unit configuration code still decides what kind of object it is dealing with (network unit, cable, station, Field Link connection point, and CC-Link, MELSECNET/H or KL network types) by casting values from the old OLE, LAD and CNC enum definitions into our own enums. This ties the navigator to those legacy definitions and hides mismatches behind casts. I want these checks to use the navigator's own enum members directly, with unchanged results: the same network images, the same KL cable collection and Field Link station detection, and the same lower-node lookup.

Today every type check in this file goes through a cast. To find the lower node of a network cable, it compares each node's ObjectType to (ObjectType)OLE.ObjTyp.NETWORK. To pick a network bitmap, it compares scNetBase.NetworkType to (NetworkType)LAD.NetType.UserCCLink, MELSECNETH and KL. The KL cable pass uses (ObjectType)OLE.ObjTyp.CABLE. The station pass uses (ObjectType)OLE.ObjTyp.STATION and (ConnectPointType)CNC.ConnectPointType.FieldLink. The comparisons only work because the legacy integer values happen to line up with our enums. The compiler cannot check that, and the file cannot drop its dependency on those old namespaces while the casts remain.

The need is to compare against members of our own ObjectType, NetworkType and ConnectPointType enums. Some of those members do not exist yet. In the MSFData definitions I am adding STATION = 439 (next to MelsecConnector = 437 and a new UNITPRESET = 438) and FieldLink = 245 to the connect-point enum. The explicit values are probably there so they match what the legacy enums carried. I must confirm that against the legacy definitions, because a wrong number silently changes which objects match. For the network unit check I am using ObjectType.ENETWORKUNIT rather than adding a NETWORK alias. For MELSECNET/H I am using the existing NetworkType.EMELSECNET_H. I still need to check that ObjectType.CABLE is the right member, since the FXV factory switches on ObjectType.ENETWORKCABLE for cables. If CABLE and ENETWORKCABLE are different values, the KL cable collection would break.

I considered keeping the casts and just moving them into a helper. That would keep the hidden coupling, so it was rejected. Naming the managed members directly makes any value mismatch visible as a missing member or a wrong match, instead of a cast that always compiles. I am making the FXV factory do the same for its serial cable check, comparing to NetworkType.SerialCable instead of casting ConfigDef.CableType.SerialCable. Following that keeps the code consistent.

The logic itself must not move. Bitmap selection still depends on scNetBase.ObjectArray.Count, and KL and MELSECNET/H each have their own switch. The KL cables are still gathered before the station pass, and the early stop when lstFL.Count is 0 stays. The lower-node lookup still compares both ObjectID1 and ObjectID2 before checking the type. The NetworkType switch in the list-info branch is guarded by the network unit check and now depends on ENETWORKUNIT having the value that OLE.ObjTyp.NETWORK had.

Other places in the navigator probably still cast from the OLE, LAD and CNC enums. Those need a look so the old references can eventually go away. The other enum additions in MSFData (the FXV unit types, ErrorFromStart, SingleUnitProfile, and the trailing comment cleanup) sit alongside this work but do not affect this file's logic. One thing to check is that SingleUnitProfile = 2 does not collide with an existing member value in its enum.

Tests should pin the mapped values and the behaviour. ObjectType.STATION, ConnectPointType.FieldLink, ENETWORKUNIT, CABLE and EMELSECNET_H should equal the integers of their legacy counterparts. For UserCCLink, KL and MELSECNET/H networks with one to four stations, the correct bitmap should be chosen. A KL cable should land in lstFL and its layer ID in lstLayerID. A station with a FieldLink connection type should be detected only when KL cables exist. A cable whose ObjectID1 or ObjectID2 points at a network unit should resolve that unit as lowerNode.